Three problems show up in DeckManager battle handling. First, if the DeckManager prefab is missing from Resources, the lazy instance getter throws inside Instantiate instead of falling through to its null handling. Second, incoming damage ignores leader-skill defensive guards; only passive guards, defense buffs, stand and ailments reduce it. Third, skill-point gain is multiplied by zero before FinalizeBattle or SetAddSpSkillPoint runs, so early gains are lost. All three should behave sensibly: no crash, leader guards counted, neutral multipliers by default.

The Instance getter passes the result of Resources.Load straight into Instantiate. When the path "prefab/script/DeckManager" resolves to nothing, Instantiate gets null and throws, so the existing `if(prefab != null)` branch never runs. I'll keep the loaded object in a local and only instantiate it when it is non-null. A missing resource then yields a null prefab, and the getter takes whatever path it already has for that case instead of throwing.

In the damage-taken path, the comment says the order matters because each step rounds down. Today the chain starts with ApplyDefensePassiveSkill, then ApplyDefenseSkill, then ApplyStandFirmSkill, then the ailment multipliers and the random factor. Leader guards never reduce the damage. I'll add ApplyDefenseLeaderSkill(attr, power) as the first step, taking the same attribute and power arguments as the passive one, and update the comment to match. I'm putting it first because the leader is the outermost modifier. Putting it later would change the rounding, so this order is a deliberate choice. I still need to confirm that the leader-skill data is actually reachable from this class and that the helper returns power unchanged when no leader guard applies.

_addSpSkillPoint is a two-slot float array that defaults to 0, so its product is 0 until it gets set. The sibling _addFeverPoint already starts at { 1.0f, 1.0f }. I'll give _addSpSkillPoint the same initializer and rewrite its summary, because the old text documented the zero behaviour. Tests should cover these cases: SP gain before finalization equals the base value; damage with a leader guard and no passive is reduced; damage with no leader guard is unchanged from today; and a missing prefab does not throw.